The drawing synchronisation code is full of explicit interface casts that no longer add anything. Examples are wrapping FeatureManager in IFeatureTransactionManager before starting or ending a feature update, and wrapping the result of DomainElementManager(...) in IModelingElementManager before asking it for ElementIDs(). The same habit shows up across the drawing domain code. These casts make every call harder to read, and they would hide a real type problem as a runtime cast failure rather than a compile error. The goal is plain, typed calls with exactly the same behaviour as today.

Right now BeginTransaction and EndTransaction cast FeatureManager to Syrofen.Framework.Support.IFeatureTransactionManager before they call BeginUpdateFeatures(project) or EndUpdateFeatures(project, aboolChanges). The link, node and polygon synchronisation methods in this class each build nonFilteredManagerIDs by casting project.DomainDataSet.DomainElementManager(aiElementTypeId) to Syrofen.Domain.IModelingElementManager and then calling ElementIDs(). That list is every element the manager holds. It drives the is-active refresh and protects elements outside ahidc from removal, so it has to stay the full unfiltered list.

These casts are redundant only if the declared return types already expose these members. DomainElementManager has to return something that offers ElementIDs(). Probably it is an IDomainElementManager that inherits the modelling-manager and selectable interfaces. FeatureManager has to be typed so that BeginUpdateFeatures and EndUpdateFeatures resolve without a cast. I still need to check those declarations before I rely on this. If a member is implemented explicitly, dropping the cast will not compile, and that is the safety net I want. A cast that quietly works at runtime is exactly what I'm trying to get rid of.

I'm choosing to simply delete the casts. The other option the code suggests is keeping local variables typed as the narrower interface, and that would preserve the noise. Pulling ElementIDs() into a shared helper is also not worth it for a one-line call. Removing the cast keeps each expression exactly where it is, so the order of calls and the return value stay the same.

The same cleanup belongs in the sibling drawing classes. Their Create and Synchronize methods build hmidcAll with the same IModelingElementManager cast. Element creation code passes project.UndoManager cast to IUndoableActionManager and reads Label through an IEditLabeled cast. Other calls cast to ISelectableManager for SelectElementIDs, and one casts ScenarioManager before Element(activeScenarioID). The outer IScenario cast on that Element(...) result is probably still needed to reach ActiveTimeStep, so I leave it alone. In one place the Contains check on controlChildHash loses its IDictionary cast, but the indexer write just after it still casts. I should check whether that remaining cast is really needed before I touch it.

Because behaviour should not change, tests should pin down what already holds today. A synchronise pass with a filtered ahidc should still refresh is-active for every drawn element the manager knows. It should remove only drawing objects whose elements are gone, and it should open and close the feature update exactly once around the batch. A clean build is the other main check, since any member that only resolved through a cast will show up as a compile error.